The customer form drawer has no localised captions for the name and phone fields. Every other piece of form text (title, subtitle, "more details", code, reveal) follows the current language, but these two do not. The form should show translated labels for name and phone, and they should update when the language changes.

CustomerFormViewModel already exposes Title, Subtitle, MoreDetailsLabel, GenerateCodeLabel and RevealLabel as get-only-publicly string properties. It fills them in the resolve method from localiser.Text, using CustomersStringKeys and CustomerPageStringKeys. Name and phone have nothing equivalent, so the view probably has no bound caption for them, or uses a fixed word. The other labels are re-resolved when the language changes, and these two should be too. I will add NameLabel and PhoneLabel and set them in that same resolve block from CustomersStringKeys.NameLabel and CustomersStringKeys.PhoneLabel. Those keys still need checking for existence and translations. I am not pulling the strings through the page's string keys, because they are customer field names.

Nearby, the customers view model maps a NameOrPhoneRequired verdict to a refusal. That makes it more important for these two fields to be clearly labelled. The view still has to bind to the new properties, and I should check that a property-change notification follows resolve. A test should switch the localiser's language and check that NameLabel and PhoneLabel return the matching localised text, both for a new customer and for an edit.